Two things go wrong in the main window and the options dialog. In the options dialog, choosing the default browser and pressing OK with an empty browser path still brings up "ブラウザを指定してください", and the dialog stays open. A path is only needed when a specified browser is chosen. Separately, when the user exits with unsaved edits, answers Yes to saving, and the save fails (for example on a full disk), the window must stay open with its unsaved mark so no work is lost. Both behaviours should be covered by tests.

Right now buttonOK_Click checks only whether textBoxBrowser holds any non-whitespace text. It ignores which browser option is selected. So a user who picks the default browser, which needs no path, gets the warning, and DialogResult stays None. The fix is to warn only when OpenSpecifiedBrowser is true and the trimmed path is empty. I could instead disable OK or fill in a dummy path when the default browser is picked, but that changes the dialog's visible behaviour. The narrow condition keeps the existing warning for the one case that really needs it. The options test should then switch OpenSpecifiedBrowser off with the path still empty, press OK, and check two things: no message box appears, and DialogResult is OK.

For exit, I still need to look at how MenuItemFileExit_Click handles a save that throws or reports failure after the user answers Yes. Closing anyway, or losing the dirty state, would discard the user's edits. The test should drive the real path end to end. It creates a symlink to /dev/full so that writing fails. It answers Yes to the save prompt and fills the SaveFileDialog's file name through reflection on fileNameComboBox. It turns OverwritePrompt off because the link already exists, then invokes OnClickOpenSaveButton.

It then asserts that an error box was shown, that the form is still visible, and that its title still ends with "*". It must dispose the nested dialog hooks and delete the link afterwards. This relies on ln and /dev/full, so it assumes a Unix-like test host. After this, the existing "No" branch still closes the form.